When a race job starts, racers whose vehicles finish spawning after setup can drive off before the countdown ends. They also start out destructible. The start-of-race lock and the invulnerability are only applied to vehicles that already exist when setup runs, so late spawns miss them. Every racer's vehicle should be frozen and protected from the moment it appears until the countdown releases the race, however long its spawn takes.

Right now the setup method in RaceJobMission calls SetRacersAllowedMovement(false) and SetRacersIndestructable(true) at its very end. Both loop over racerVehicles. Vehicles are added to that dictionary only inside the asynchronous spawn callback, so any vehicle whose callback has not fired yet is skipped. The existing comment admits this. Such a vehicle is never locked and never made indestructible, which breaks the countdown.

Moving the two calls earlier does not fix this alone, because no ordering can beat an async callback. My plan is to remember the last movement state in a new bool field, bRacersAllowedMovement. SetRacersAllowedMovement writes to it. The spawn callback then applies SetLockMovement(this, !bRacersAllowedMovement) right after the vehicle is added. For destructibility the callback can apply SetIndestructable(this, bUseIndestructableSystem). I still need to check that this matches what SetRacersIndestructable(true) does for vehicles that already exist. I call both setters before the spawn loop so the field is set before any callback can run, in case a callback fires synchronously. I also rewrite the comment to say the callback now handles late vehicles.

This also covers a late spawn after OnStartCountdownFinished unlocks movement: that vehicle arrives unlocked, which is correct. One thing to confirm is the field's default of false between jobs, but setup overwrites it each time. A test should delay a vehicle's spawn callback until after setup and check that it is locked and indestructible. A second test should spawn after the countdown finishes and check that the vehicle can move.